When a safety issue from an older Access database is imported, two fields come through wrong. The days-lost value is filled from the reporter's home phone number instead of the old record's own DaysLost column. The mechanic on the record is looked up as a contact rather than as an employee, so EmployID ends up holding the wrong kind of ID. Imported safety issues should keep the days lost they had and point to the right employee.

In modIssuesSafety, each row read by DESDataReader is copied into newDESRow. The DaysLost line checks DESDataReader!DaysLost for DBNull but then writes Mid(DESDataReader!HomePhone, 1, 15). That is a copy-paste slip: the null check and the source column don't match, so a row with days lost gets a phone number in that field. A row with no HomePhone may even pass DBNull into Mid. The fix is to read from DaysLost, keeping the same 15-character cut.

For the mechanic, MechCnt is passed to GetNewContactUID and stored in newDESRow("EmployID"). The comment above it says injured and witness rows use GetNewEmployeeUID, so the mechanic is the odd one out. The target column is an employee ID, so I'll use GetNewEmployeeUID for it as well and remove the comment, since it only describes the mismatch. The other option would be to keep the contact mapping and change the target column. The column name EmployID makes that look wrong, though I'd still like to confirm that MechCnt values in the old data really are employee keys. The sibling module modIssues had the same kind of slip (Date filled from IssueDate), so this looks like a pass over the importers.

A test should build an old-version database with a safety row that has distinct DaysLost and HomePhone values and a MechCnt matching an imported employee. It then runs the upgrade and checks two things: DaysLost holds the days value, and EmployID equals that employee's new UID rather than a contact's.